When a report fails while it is being produced, for example report 1 from the report generator when its summary row is missing, the user gets no clear error. The report window is left in a broken state and the next report from the main menu cannot open it. A failed report should tell the user what went wrong in a message box and then close its window cleanly, so the next report works normally in the same session. We also need coverage showing that a report built in the report generator runs from its menu key.

The report window's handler returns early when the window is not visible or when `CreateReport(TypeReport)` gives null. Otherwise it calls `Rpt.Run()` and hands `Rpt.Document` to `ViewerReport`. Nothing guards `Run()`. If the report throws, as a generated report does when its `ReportGeneratorSumCalc` rows are gone and a null is dereferenced, the exception leaves the handler. The user probably sees no readable message, and the window is probably left open without a document. The main form then seems unable to open the report window again for the next report.

I'll catch the exception around `Rpt.Run()` in the report window. I'll show `ex.Message` in a `MessageBox` titled "שגיאה בהפקת דוח" and then return before the document is assigned, so the viewer never gets a half-built document. The window also has to close. Calling `Close` directly from this handler looks risky, because the handler probably runs before the window's modal loop has started. I'll use `BeginInvoke(new MethodInvoker(Close))` instead, so the close happens once the loop is pumping. Catching higher up, in the main form's menu code, would leave this window open and not fix the real problem. Letting the exception go unhandled is what already happens and does not work. The catch is broad on purpose: any failure inside a report should go to the user, not crash the flow.

One edge case is that the window may already be closed by the time a caller tries to close it. The test helper `RunReport` calls `rpt.Close()` after it reads the viewer, so it needs to check `rpt.Visible` first. On failure `viewer.Document` stays null, and the helper already skips reading pages when it is null. A failed report therefore yields an empty page list, which is easy to assert.

The bug only shows when a second report runs after the first one fails in the same main window. `RunReport` currently starts and disposes its own `FrmMain` on every call, so it can't show that. I'll give it an optional `open` parameter so a test can pass in an existing main form. The helper will dispose the form only when it created it, and the test that owns the form will dispose it.

The first test builds report 1 through `Salary.FrmReportGenerator`. It creates the report with number 1 and name "Days", adds the `Comp_1` and `Comp_16` fields, sets the first personal header to `1`, and saves the format. After a Sunday punch from 08:00 to 16:30 for worker 1300, it runs the menu key "Report_1_Generator_Type_1". It expects one page containing "דנה" and "03/03/2024 ~ 08:30", which shows that a generator-built report runs end to end from its key.

The second test deletes the `ReportGeneratorSumCalc` rows for report 1 and runs that key against a shared main form. It asserts three things: there are no pages, there is exactly one message, and that message contains "Object reference". Then, on the same main form, it runs "Rpt_Daily_1" and expects the Sunday row "03/03/2024 ~ ראשון ~ 08:00 ~ 16:30 ~ 08:30". That last check is what pins down the fix: the next report really opens after a failure.